The save/load code for plots, barrels and apiaries has some needless clutter. When saving, it casts each object into a temporary local just to read its save info once. When loading, it calls ToArray() on a result that JsonConvert already returns as an array, which makes a second copy for nothing. The same habit of one-use locals shows up in a few network handlers that set scrap values. I want these spots tidied so the code reads more directly. Saved files and load behaviour must stay exactly as they are.

In the save loop, each game object is checked with typeof(Plot) == g.GetType(), and the same for Barrel and Apiary. It is then cast into a local (p, b, a) whose only use is to read save.GetInfo() into the matching info list. In the load blocks, JsonConvert.DeserializeObject<Plot.Save[]> (and the Barrel and Apiary versions) already gives back an array. The trailing ToArray() only copies it into a new array of the same contents before the foreach walks it. Neither habit is a bug. They are just noise and, for ToArray, an extra allocation per load.

I'll fold each cast straight into the Add call, for example ((Plot)g).save.GetInfo(). I'll also assign the deserialized array directly and drop ToArray. I'm keeping the exact-type checks rather than switching to an is-pattern, because is would also match subclasses and could change which list an object lands in. Keeping the explicit cast with the existing check preserves behaviour exactly. One edge case: if the stored string deserializes to null, both the old and new code throw, the old one an ArgumentNullException and the new one a NullReferenceException. The old one throws at ToArray, the new one at the foreach. Either way the surrounding catch handles it as before, so the outcome is the same. The matching rules also stay the same. Plots fill the first empty plot of their type, and barrels and apiaries match by registration order with overflow throwing into the outer catch. The comments describing these rules remain accurate.

The same cleanup applies in the other files: the RPC handlers that fetch a GrabbableObject and call SetScrapValue, the splitting handler, and the anglowbush prefab registration. Each can inline its one-use local. A test should round-trip a save with several plots, barrels and apiaries and confirm the restored state matches the original. It should also confirm that more saved barrels than registered ones still aborts the load.